The combat tests fake too much of a fight. Each blow is a hand-built attack move handed straight to the strike helpers. Animation-driven steps are called by hand: the end of a death clip, getting up from a knockdown, the start of an attack, and the idle curve that allows attacks. So the tests would still pass if the animator states or clip events stopped doing their jobs. The tests should land blows through the characters' real attack states and clips, with only the damage and move properties set per test. Timings and outcomes should follow from the animations themselves.

Right now each test in this file builds a fresh move with `CombatScene.Move(40)` and passes it to `EnemyStrikes`. In the blocking test, one move object is mutated and passed again for each blow: first `StaminaDamage = 60`, then `BreakBlock` on and off. None of this goes through the enemy's own attack state, so the clip's hit event and the state's behaviour are never exercised. The same pattern appears in the wave, level-action and enemy-AI tests. There, `EnemyDiedFinished`, `GetUpFromKnockdown` and `ArenaAttackStarted` are invoked directly, and `AllowAttack` is poked into the animator.

I am changing the scene so each character's attack state uses a move the scene owns. A test then tweaks that move's properties and asks for a strike of a given damage, and the animator plays the blow. In this file that means strikes take a damage of 40. The blocking test edits the enemy's scene move rather than its own copy.

Going through the real states brings real consequences. After the block-breaking blow, Shuyan sits in her hit state and will not block. The third strike therefore needs her returned to idle first, or the final assertion of 170 health with one block would fail for the wrong reason. A strike also now takes time to play out. In the Energy Strike test the second blow must still land 1.5 s after the first, so the explicit wait shrinks to 0.7 s to leave room for the strike itself. I should check that this arithmetic matches the clip timing.

The expected values stay as they were. These are the health and stamina tuples, the block count, and the poison totals of 6 and then 12 ticks. Keeping them confirms that driving blows through the animator reproduces the old behaviour.